Remembered column choices break for data files whose names contain an ampersand. After the columns change and the file is run again, the tool should update that file's single entry in the remember file, not add a second one or lose the new choice. The option file should also keep recording the chosen incidence column. Names like "c&d.dax" are ordinary and should behave like any other.

The remember file keeps one DataFile entry per data file, keyed by its FileName attribute, and Stored reads a column mapping back out of it. The existing test checks plain names only: a.dax and b.dax each get their own entry, there are two DataFile nodes, and the empty name stores nothing. I suspect the code that looks up or writes the entry builds XML or a query by joining strings. If so, an ampersand in the name would be escaped on one path and not the other, or would make the text invalid, so the lookup misses and a duplicate appears. That needs a look in CRemember. The fix should go through the XML API's own escaping and attribute handling, not hand-escape '&'. Hand-escaping only covers the one character we thought of.

The test should copy what a user does. Run Gamma on c&d.dax. Rewrite that file so its incidence column is now Tumors. Run again with a fresh option file, r2.opt, so the pick comes from the file's headers and not from the old options. Then check that exactly one DataFile node has FileName 'c&d.dax' and that its stored INCD is "Tumors". I also want the first run to prove that r.opt itself holds <INCD>Incidence</INCD>, which ties the remembered value to what was written.